The indent setting parser names its position of the opening parenthesis `index1`, right next to `index`. This makes the code hard to follow and easy to mix up. The local should carry a name that says what it holds, and parsing behavior must not change at all.

Right now the parser takes everything after the separator at `index`, lower-cases it, and searches that value for "(". It stores the position in `index1`. When there is no paren, the whole value is the filter name. Otherwise the name is the text before the paren, and the text after it is stripped of parentheses, trimmed, and parsed as the space count. An unreadable count falls back to `DictionaryPrinter.SpacesIndent`. The trouble is only the name: `index1` sits next to `index` and reads as a counter, not as the position of the opening paren. Other places in this code base are getting the same kind of cleanup, so renaming it `openParenIndex` fits.

This is a pure rename of a local. Every use changes together, and no condition, substring bound or fallback changes. A test should pin the existing results: "spaces(2)" gives name "spaces" and 2, a bare "tabs" gives no parameter, and "spaces(x)" falls back to SpacesIndent.